Every provider call the web site makes to the gateway over the remoting HTTP channel leaves its connection open, so open files and sockets in the site's process grow with each call. Connections should be returned after each call. A test should show that repeated calls do not pile them up.

The site's Common class registers an HttpChannel with a BinaryClientFormatterSinkProvider. The binary formatter reads each response but never closes the HTTP response stream, so the connection behind each call is never released. The test-side Gateway currently works around this by raising ServicePointManager.DefaultConnectionLimit, which only lets the leak grow without limit. I am putting a client sink behind the formatter, in both Common and Gateway. It copies each response into memory, closes the real stream, and hands the formatter the buffer. Raising the limit again does not fix the cause, so I am dropping that workaround.

The test needs a way to count what the hosted site holds open. In Jobs I am adding a function that counts entries under /proc/self/fd, calls WebConfigSettings for the given location a given number of times, and returns the difference. This works only where /proc exists. The count is noisy because other threads can open files too, so the test should allow a loose range rather than an exact zero. Its upper bound should stay well below one leaked connection per call.